Three template and macro workflows in the reporting editor fail quietly. In the template editor, editing the Preliminary template does not offer its own Save, so the edit cannot be stored as the preliminary template. The ribbon has no way to save the report's selected text as a macro; where a macro is built from text, its content is lost. And a template saved after the user confirms the "same conditions" prompt is stored but missing from the templates pane until reload. Each should simply work, and be visible at once.

Starting with the Preliminary template. Today MasterTemplateBase implements IMasterTemplate and carries the addendum, preliminary, wetread, reviewed, approved and final TextLocationOption properties. IPreliminaryMasterTemplate and its siblings inherit IMasterTemplate as well. So a preliminary template looks, to anything that tests "is this an IMasterTemplate", exactly like the real master template. The editor most likely makes that test to choose between "reporting.template.editor.save" and "reporting.template.editor.save.preliminary", and it picks the master's Save for the preliminary. That guess about the editor still needs a look. The location options only mean something for the master template anyway. I will move them, together with IMasterTemplate, down onto MasterTemplate. MasterTemplateBase keeps only Index and IsNew behind IMasterTemplateBase. The stage interfaces then derive from IMasterTemplateBase and ITemplateBase instead of IMasterTemplate. I prefer this to adding a special case to the editor's check, because that check would stay fragile as long as every stage template claims to be a master. Any caller that reads the location properties off a stage template will stop compiling, and I need to fix those callers.

Macros come next. The ribbon has "reporting.insert.macro" but no button for adding one, so I add "reporting.add.auto.text" next to "reporting.add.template". Then the content has to survive the trip. The explicit IAutoTextTemplate.data setter does `value as byte[]`, so when the editor hands over the selection as a string, m_rawData becomes null and the macro is empty. The setter should accept either form. A string becomes RawData with the template's FileType, bytes become RawData from the bytes, and m_rawData is refreshed from m_data.GetBytes(), so both kinds are kept and stored as bytes. Going through the data property instead of writing the field directly presumably also keeps the load state consistent. I should still check that.

The third problem is in the container's save path. After writing the template and its conditions, it looks up Find(t.name). If it finds a different instance, it copies the saved one into it. It then always raises ItemChanged. When the name is new, stored is null: nothing is inserted and the pane gets an ItemChanged for an item it never had. The "same conditions" branch probably takes this path, whereas the ordinary Add lists the item. So when stored is null I insert at Count, call handle_new_item, and raise ItemAdded. Otherwise the copy stays as it is and ItemChanged is raised. Other callers that save templates already in the list see no change.

There are a few edge cases. Saving the same instance again must stay a plain ItemChanged. A string macro with an unexpected FileType should still round-trip as bytes. The preliminary Save must be visible while the master Save is hidden.

The tests should each drive the user's path end to end rather than call the containers directly. For the preliminary case, the test opens the template editor and double-clicks the Preliminary row. It types, checks that the preliminary Save is visible and the master Save hidden, clicks it, and reloads a fresh PreliminaryMasterTemplateContainer for "radiologist". It then checks that the stored data contains the typed text.

For the macro, the test types and selects "Small nodule." and runs the add auto text ribbon button, answering the save wizard with a name. It then finds that name in the macros grid, selects it with a mouse-down, inserts it at the end, and counts two occurrences. For same conditions, the test saves twice through "reporting.add.template", accepting the conditions dialog. It asserts that the dialog was shown and that "Chest again" is listed in the templates grid without a reload.